The photo manager plugin no longer builds against the shared UI, interface, locale and settings libraries. They now live under the Kies namespaces rather than Evvinor, their logger is now KiesLogger, and the list-view mode enum uses new member names. The photo manager view must compile against these libraries and keep working as before: list versus thumbnail mode, sorting, the thumbnail size slider, grouping, and the saved view-type preference. Users should see no difference. The point is to let the plugin ship with the renamed product instead of staying stuck on the old names.

PhotoManagerView still imports Evvinor.UI.Util, Evvinor.Interface.Util, Evvinor.UI.Controls, Evvinor.UI.Controls.Dialog, Evvinor.Plugin.Properties and Evvinor.Locale.Resources. It declares itself in Evvinor.Plugin.PhotoManager and logs through EvvinorLogger. It also checks ui_lsvPhotoList.CurrentViewType against ViewType.List and ViewType.Thumbnail, and it seeds prevListViewKind with ViewType.Simple. The shared libraries have moved to Kies.*, so none of these references resolve and the file does not compile.

Most of the fix is a mechanical rename. The namespace becomes Kies.Plugin.PhotoManager so it matches the sibling files (PhotoManager, SlideShowVM), which are moving over at the same time. Partial-class pairing with the XAML also depends on this name, so the x:Class in the view's XAML probably needs the same rename and I still need to check it. Every EvvinorLogger.Log call becomes KiesLogger.Log, and the message text stays the same, including the "[Performance Test]" markers in the constructor and the "GroupCheckBox_Checked : " prefix. I'm dropping the Evvinor.UI.Controls.Dialog import entirely and not renaming it, because nothing in this file seems to need it. If the compiler disagrees, I'll add back the Kies equivalent.

The enum is the part that needs care. The mapping is List to LIST_VIEW and Thumbnail to THUMBNAIL_VIEW. Those are the comparisons in the sort-refresh path, the sort-type capture on column click, the slider visibility check in the resize logic, the mouse and key preview handlers, ChangeListType, ChangeGroupDescription, and the settings-driven startup selection. I'm not using aliases or casting through integers to keep the old names alive, because the library defines the enum and I want the code to read the same way it does.

prevListViewKind is less obvious. It started at ViewType.Simple, which no longer exists. Its job is to remember the previous mode, so the honest initial value is a "nothing chosen yet" member, and NOT_SET fits that. If any code compares prevListViewKind to the current mode to skip redundant work, a sentinel that matches neither LIST_VIEW nor THUMBNAIL_VIEW makes sure the first ChangeListType call always takes effect. I need to confirm that Simple was never used anywhere as a real third display mode.

Persisted settings are the edge case I worry about. The code reads Settings.Default.PhotoListViewType, casts it through byte to ViewType, and compares the result with LIST_VIEW. If the renamed enum kept its underlying numeric values, saved preferences load exactly as before. If the values were reordered, a user who saved list mode could come back in thumbnail mode. The startup branch treats anything other than LIST_VIEW as thumbnail, and ChangeGroupDescription returns early only for LIST_VIEW. I'll check the enum's explicit values in the library, and the code that writes PhotoListViewType, before I consider this done.

Beyond a clean build, tests should check the following. A stored list-mode value reopens in list mode with ui_rdb_List checked. A stored thumbnail-mode value reopens in thumbnail mode, and grouping is applied. Column-header sorting updates ListSortType only in list mode. The thumbnail slider appears only in thumbnail mode when there is enough empty toolbar width. Log output still reaches the renamed logger. A round trip of saving and reloading the view-type setting across the rename would settle the numeric-value question.